If the batter swings on the very frame the pitch reaches the catcher, the swing is still accepted. One pitch then produces two results, and the ball can be scored twice. A swing that late should be ignored: the pitch counts once and the ball stays with the catcher.

While the ball is PITCHING, each update moves it along the pitch path. Once pos.z reaches CATCHER_Z, or the elapsed time passes the ballSpeed/(2*attenuation) limit, it sets state to BallState.IN_CATCHER. That state change is probably queued rather than applied at once. So on the same frame a call to Swing() still sees PITCHING and passes its check on state and _isSwing. The ball then gets a swing result and a catcher result, and the outcome is recorded twice. I add a flag to Ball, set it at the moment IN_CATCHER is requested, and clear it in the reset alongside _isSwing. Swing() then also returns early when the flag is set. Checking the pending state through the state machine would be the other route, but I'm not sure the base class exposes it, and a local flag is clearer.

The test uses seed 3 and waits to 6.1833 s, which is the catcher frame. It taps Swing, waits, and asserts that Default/homerunCount_ stays "0". That pins down one counted pitch with no phantom homers.